The explosive mob misbehaves in two ways. If it is hit again while still slowed from an earlier hit, it can stay slower than its normal speed for good. And touching the player can keep costing hearts even after it has already gone off. It should return to full speed once the slowdowns wear off, and cost a heart only once.

`DelaySpeed` saves the current `speed`, sets the halved value, waits 0.3 s, then writes the saved value back. When hits overlap, the second coroutine saves the already halved speed. Take a start speed S: after two hits it drops to S/4. The first coroutine then restores S, and the second one later restores S/2, so the mob is left at half speed. Instead, each coroutine should give back only what it took, by adding `temp - NewSpeed` to the current speed. Then the restores add up: S/4 + S/2 + S/4 = S, whatever order they finish in. I also need to update the comment in `Hit` so it describes the new behaviour.

In the trigger handler, the Player branch never checks `Alive`. While the `Death` coroutine runs, further contacts can go through `PlayerController.hearts--` and `StartCoroutine(Death())` again, so I will also require `Alive` there. The same block sends `StartingShake` twice in a row, which looks like an accidental duplicate, so one call is enough.

A test should check that two hits inside 0.3 s bring the speed back to its starting value. It should also check that repeated contact with the player during death costs only one heart.